Server discovery on startup is unreliable. If only the last candidate URL answers with an OK status, the completion callback never fires. A URL that answers with a non-OK status is probed again and again instead of being skipped, and the same URL can be requested twice. In LAN mode the content URL can also come out with a wrong separator. Discovery should finish once, correctly, in every case.

The loop only runs while `i < potentialUrls.Count`. When the last URL answers OK, the callback sets `gotResponse` and then `i++`, so the condition fails before the `if (gotResponse)` check can call `onComplete`. I'll make the loop keep going while `gotResponse` is set, so that branch still reports and returns. The non-OK status path returns without `i++`, so the same URL gets sent again forever. That path has to advance the index too. The callbacks also clear `requestSent` first and bump `i` afterwards. The loop reads both fields from another thread, so it can see `requestSent` false while `i` is still old and send the same URL again. In every path, including the exception handler, I'll clear `requestSent` only after `i` has moved. Since `SendRequest` now runs only `onException` on failure, `i` advances once per URL rather than possibly twice.

For the LAN content path, `Path.Combine` applies file-system rules to a URL. On Windows it probably inserts a backslash when `LanUrl` has no trailing slash. Trimming trailing slashes and joining with "/content/" gives one form either way. Tests should pin down several cases: `onComplete` fires exactly once when only the last URL is OK, a non-OK URL is tried once, and `LanUrl` with or without a trailing slash yields the same content URL.